A signed-in player at home can't yet be walked through several everyday jobs in the test harness that builds our scenes. The profile's avatar button opens the rename dialog when it should open the avatar/accessories modal. The settings screen and the rating popup come up as bare shells: no working sound sliders, no account views, no stars or send/close buttons. The home scene has no music and never offers a rating. I want profile, rename, settings, logout, music and rating to behave at home as they do in the game, so that tests can cover them.

Right now the start code registers most windows through one generic loop. For each key in `Windows` it calls `Wiring.Create(type, key, parent)` and wraps the result in `WithPreview`. That covers "PopupRating" (PURating) and "SettingScreenPrefab" (SettingScreen). A bare component works for screens that need nothing inside them. These two need an inner structure. PURating expects its `ratingStarsButtons` and `greyStars` arrays plus send and close buttons. SettingScreen expects a sound panel whose sliders run 0..100 in whole steps, and an account panel with connected and guest sub-views. "change_avatar_accessories" is not registered at all, so the profile's avatar button has nothing to push. I'm correcting that call site separately so it stops pushing "change_name_profile".

I'll take those two keys out of the generic list and give each its own builder registered under the same key, the way `home_menu` already has `BuildHomeMenu`. I could make the generic loop smarter, but every prefab has different insides, and one builder per prefab keeps each readable. `BuildRating` makes five star buttons, each with a "grey" child, and sets both arrays. It wires sendButton to `OnClickSend` and closeButton to `ClosePopup` with `UnityEventTools.AddPersistentListener`, which stores them as persistent calls the way a saved prefab would. `BuildSettings` creates the buttons component and the sound panel, sets every TrailSlider to `maxValue = 100` and `wholeNumbers = true`, and nests the log-in/log-out buttons and email text under `_objConnectedQuaritoId` or `_objGuestAccount`. It also leaves the email-link panel (PURegisterAccountSetting) closed.

The home scene needs two more pieces. One is a ReviewInvitationController with `minBattle` 3, `intervalBattle` 5 and `maxInviteCount` 3. The other is ResetReturnHomeFromBattleEnd. I'll create both under a GameObject that starts inactive and only switch it on after the fields are set. That way their Awake/OnEnable sees configured values rather than defaults. The flag they share goes by several field names: `_returnHomeFromBattleEnd`, `_returnHomeFromBattleEndSO` and `_boolCompReturnHomeFromBattleEnd`. A `Wiring.Join` on those names should make them resolve to one channel. I'll join the sound-event names `Home_SoundGameEventSO`, `soundGameEvent` and `sfxEventSO` the same way.

Music goes in the persistent root next to the services. I'll add a SoundManager and find its child AudioSource named "musicSource". `First` throws if that child doesn't exist, which is the loud failure I want. I'll give it a looping clip named "HomeBGM". Three listener components hand the home's play-BGM, stop-BGM and sound-effect channels to `PlayMusicLoop`, `StopMusic` and `PlaySoundEffect`. A small generic local function covers all three: it adds the persistent call to a fresh UnityEvent, then sets `GameEvent` and `UnityEventResponse` on the listener.

Wiring the music exposed a bug in SoundManager. Its fade-out for stop and pause wasn't stored in `bgmFadeTween`, so a quick stop followed by a play left the old fade running, and its OnComplete could stop or pause the new music. I'm storing it there so the next play can kill it. The new `using` lines for UnityEditor.Events, UnityEngine.Events and UnityEngine.UI come with these builders.

The tests should pin down a few things. The avatar button's top modal should be a ChangeAvatarAccessories. The settings sliders should move the AudioMixer parameters over 0..100. The account panel should show the email view for a player with an email, and logout should work from it. Home music should play on entering home and survive a stop followed quickly by a play. The rating popup should appear according to the battle thresholds, and sending or closing it should dismiss it.